There is no test showing that a hero left on autofight can carry a whole arena wave alone. We want coverage in which the player only dismisses hints while the hero takes real damage and survives to finish the first wave. That way a regression in the arena or the AI gets caught.

The arena tests already have helpers: VeteranHero builds a hero, EnterArena puts him in the arena and returns the Game_Control, and PlayUntil advances the game until a condition holds or a time limit is reached. PlayUntil also takes a per-step callback. What no test covers is the default path, where autofightModeOn is on and the hero is expected to fight on his own. I'll first assert that the flag really is on by default. Then I'll run until arenaControl.waveIndex reaches 1, with a 120-second cap.

Reaching the next wave alone could pass trivially, for example if the wave ends without enemies ever engaging. So I'll use the callback to track the hero's lowest life. The test then checks four things: the lowest life dropped below lifeMax, the hero is not dead, waveIndex is 1, and the score is above zero. Together these show that the enemies reached him and he actually won the fight. No production code needs to change.